Three places look up a recipe's position among its chef's recipes in the same way. They fetch the chef attribute and fall back to 0 when the chef is missing. These are the harvest pass popup, the food UI's reserved recipe, and the secret-recipe quest check after cooking. The duplicated logic should live in one shared place so all three stay consistent.

Right now the harvest handler in RecipeMgr fetches D_chef_attribute._Data through csvLoader.m_chef_attribute.GetData(data.m_Attr.Chef_ID). When the pass popup is queued, it calls Get_Index_By_Cook_ID(_CookID), or passes 0 if there is no chef. C_ui_food.Reserve_Recipe repeats this with _Data.m_ID. PK_MC_SELECT_MAKE_COOKING repeats it again to compare against D_chef_attribute._Max_Cook for the secret recipe. Three copies can drift apart. I want a single static helper on RecipeMgr that takes a RecipeData and returns a byte. It should return the chef's index, or 0 when the chef isn't found.

The helper keys on the recipe's own m_ID rather than the cook ID passed around. In the harvest path, data is presumably the recipe for _CookID, so the result should be the same, but I'll confirm that. Returning 0 for a missing chef keeps the packet's secret check false, since that compares to _Max_Cook. This matches today, as long as _Max_Cook isn't 0. The packet still needs its own null check on recipe. A test should pin down three cases: a normal recipe's index, the secret recipe returning _Max_Cook, and 0 for an unknown chef.